The horse-icon command panel on the farm stable status screen is hard to read and maintain. The routines that coast and snap the icon row into place, pick the selected horse, and highlight the picked icon use locals named num, num2, num3, num4, go and go2. Nothing says what these values mean: the offset from a slot, the step applied this frame, the throw slowdown, the chosen index, the sprites being tinted. I want these routines to read clearly, with names that say what each value is, and with no change to how the panel scrolls, snaps or highlights.

Today commandPanelAutoMove reads the local position of panelHorseIcon and takes its x remainder against PANEL_COMMAND_DISTANCE. That remainder is how far the row sits from the slot boundary between it and zero. While panelCommandThrowSpeed is non-zero, the row is pushed by a tenth of the speed, and the speed is reduced by an amount that is at least 12, or a tenth of the speed if that is larger. Once the throw has stopped, the row either stays put, because it is within 1 unit of a slot and not scrolled past the first icon, or it takes one bounded step toward a slot or back inside the ends. All of this works, but the remainder is num2, the step is num3 and the slowdown is num4, so a reader has to work out each role from the arithmetic.

The need is purely readability, so I only rename locals. num2 becomes slotOffset, num3 becomes moveX, and num4 becomes deceleration. In PanelHorseindex_Select the same remainder gets the same name, slotOffset, so the two routines read alike. In commandPanelPickup, num becomes selectedIndex, and go and go2 become background and horseIcon, after the child paths "Button/Background" and "Sprite (iconHorse)" they are found under. I considered also pulling the literals 48, 6, 12, -100 and -120 out as named constants, or splitting the snap logic into helpers. Either would widen the change and make it harder to confirm that nothing moved. A rename of locals only is easy to check by eye, which is the point.

A few names need care. slotOffset starts out signed, because the C# remainder takes the sign of localPosition.x, and later in the same routine it is overwritten with its absolute value. The name still fits both stages, since it is an offset from a slot either way, but the comparisons must stay the same. Those are the signed -1 and 1 bounds before Mathf.Abs, and the comparisons against PANEL_COMMAND_DISTANCE / 2 and 6 after it. moveX is only a per-call step, not a target position, and the branches cap it at ±48 or ±6. deceleration is per call, not per second. In the pickup loop, name, gameObject, color, localPosition and localScale already exist. horseIcon differs from the field panelHorseIcon, but I should confirm the class has no field or property named slotOffset, moveX, deceleration, selectedIndex, background or horseIcon that a local would now shadow.

PanelHorseindex_Select has a guard, !(-1f > slotOffset) || !(slotOffset > 1f), whose meaning is unclear as written. The rename does not touch its logic, and it deserves a separate look rather than being changed silently here.

Nothing outside this file has to change. Every renamed identifier is a local. The public signatures of PanelHorseindex_Select and commandPanelPickup stay the same, and the comment on the stop condition still describes the code.

Since behaviour must stay identical, a test should pin the observable results rather than the names. For a given starting x and throw speed, the sequence of positions commandPanelAutoMove produces should be recorded, including the clamps near 0 and near the last slot. PanelHorseindex_Select should be checked at positions on and between slots, and with panelCommandHorseCount zero. commandPanelPickup should be checked to give only the selected icon the white tint, the -100 y position and the 1.25 scale.